The equality/hash test uses Assert.True on a HashSet.Contains call. This triggers an xUnit analyzer warning, and a failure only reports "expected True, got False", which hides which item went missing. The check should use xUnit's collection assertion so failures explain themselves and the warning goes away.

The test builds a one-element HashSet<CEventBase> holding frame. It then checks that a CEvent wrapping Frames.Frame(ESender.PCD_A, "52", 10) with Status set to EErrorCode.InvalidCRC is found in the set. Because the lookup goes through HashSet.Contains, it exercises both GetHashCode and Equals. Wrapping that in Assert.True works, but xUnit's analyzers flag boolean asserts on Contains, and a failure gives no useful detail. Assert.Contains(expected, collection) states the same intent and prints the collection on failure.

One point to check: xUnit has a set-specific overload, Assert.Contains(T, ISet<T>), which calls the set's own Contains. With a HashSet argument it should resolve to that overload, so hashing is still tested rather than a linear Equals scan. That preserves what the test is meant to pin down, that the wrapped event with a different status hashes and compares equal to frame. The argument order flips to expected first and collection second. Nothing else in the test needs to change.